The generic database object base class has three defects. Primary key discovery returns the wrong columns: it matches column ids to index ids, so tables whose key is not the column with the index's id report bogus names, and composite keys are not returned in key order. Comparing two objects throws when passed null, or when a primary key value is null or not comparable. After an insert, the new key can be the identity produced by a trigger rather than the row just inserted. All three should behave correctly so objects get and keep their real identities.

Today the primary key lookup joins sys.indexes straight to sys.columns on c.column_id = i.index_id. That only works by coincidence: the primary key index often has index_id 1, and the key is often column 1. Any other layout yields the wrong column name, or nothing, and a multi-column key can never come back whole. The correct path goes through sys.index_columns, matching on object_id and index_id and then taking that row's column_id. I also want the result ordered by key_ordinal so the array follows the declared key order rather than whatever order the server returns.

CompareTo checks only obj != DBNull.Value, so a plain null goes on to obj.GetType() and throws. It then calls PrimaryKey.CompareTo on whatever the key holds, which fails if that value is null. I'll guard against null as well and use Comparer<object>.Default.Compare. That comparer copes with nulls and defers to IComparable when the value supports it. It still throws for values that support no comparison at all, so the non-comparable case is only partly covered. I'm keeping the existing argument order, the other object's key against this one's, so sort direction doesn't change.

The insert appends "SELECT @@identity" and converts the result to int for fields[primaryKey]. @@identity reflects the last identity in the whole session, so an insert trigger that writes to an audit table with its own identity hands back the wrong key. SCOPE_IDENTITY() limits this to the current scope, and the comment above it must say so too. Tests should cover three things: a table whose key isn't column_id 1, a composite key returned in key_ordinal order, and CompareTo with null arguments and null keys. They should also cover an insert into a table with an identity-generating trigger returning the row's own id.